When a run has unsaved changes and the user answers Yes to the "檔案已變更, 是否儲存 ?" prompt, saving should behave exactly as File > Save does. Today this prompt runs its own separate save routine. That copy can drift from the menu command and give different results.

When the dirty-file prompt returns Yes, the current code branches on whether sampleRun.fileName is empty. If it is empty, it calls Do_SaveAs. Otherwise it opens a FileStream with FileMode.Create, passes it to Do_Save, and closes it. That repeats what the File > Save handler, SaveFile_ItemClick, probably already does. Whatever that handler adds, such as error handling or clearing the modified flag, is likely skipped here. The stream is also not wrapped in a using, so an exception inside Do_Save would leave the file handle open. I want a single save path, so on Yes I will call SaveFile_ItemClick(null, null).

Before relying on this, I need to confirm that SaveFile_ItemClick never reads sender or its event args, and that it does the empty-fileName to Save As fallback itself. One edge case is a Save As dialog the user cancels after saying Yes. The code that follows in this method then runs no matter whether anything was saved, and I should check how that plays out. No and Cancel are handled exactly as before. A test should cover Yes both with and without a file name and confirm the outcome matches the menu command.